The status value sets for download, control, communication, cabinet tamper, power tamper and local monitor states cannot express several conditions that controllers and their communicators report. Examples include a completed or failed download, a deleting step, a door error, a controller command error, a bad OEM response, and latched, online, open or shorted tamper and monitor conditions. Today these reports have no matching value, so they cannot be recorded or shown. Each of these enums should be able to represent them, without disturbing any value that is already stored.

Each status type here wraps a ValueIDs enum. DownloadStatus, ControlStatus and CommunicationStatus use explicit numbers that end at 81, 19 and 22. CabinetTamper, PowerTamper and LocalMonitor use implicit ordinals that end at NonSettlingError or ColdReset. Incoming reports with states like Downloading, Failed, Latched or ShortNow have nowhere to land. Related enums for input, output and site download statuses are gaining similar members in the same effort, so this file has to keep pace.

For the explicitly numbered enums I am appending new members after the current highest value: Completed through ProcessingDownload take 82–93, ControllerCommandError and Fail take 20–21, and BadOEM and Failed take 23–24. I am not slotting them in alphabetically or renumbering, because stored rows probably hold the integers. For the ordinal enums I add a trailing comma to the last existing member and append after it, so every current ordinal keeps its position. The names repeat across enums, such as Latched, Online and ShortNow. That is fine because each ValueIDs is nested in its own class. Some names are close to existing ones, like Fail next to Failed, or Downloaded next to Downloading. I am keeping them distinct because they are separate reported strings, not synonyms I should merge.

Anything that maps raw report text onto these values, and any description or resource tables keyed by ValueIDs, probably needs entries for the new members. That still needs a look. A test should pin down that existing numeric values are unchanged, for example that ZeroCardsToDownload is still 81 and NonSettlingError keeps its ordinal. It should also check that each new member has its expected number, and that the names resolve through Enum.Parse.